When a device's data is reinitialized, the tester's Time Stamp step, which runs the unit, stops receiving time stamps. It keeps listening to the sensor time-stamp lists that were archived away. Listeners waiting on a slot's time stamps should keep getting new stamps after reinitialization.

InitializeData calls ArchiveOnlineData, which puts fresh copies in the live sensor slots. Anything subscribed to a slot's TimeStampArray through OnItemAddedToListEvent stays attached to the old, archived list. After archiving, new stamps go into the new list and nobody hears them. The tester's Time Stamp step is one such waiter, and it stalls. I could make every subscriber re-subscribe after an archive. That spreads the knowledge of archiving across every caller. It is simpler to have the old list hand its listeners to its replacement. So SList gets a small method that moves the event handlers across and clears them on the old list. It does nothing when the list was not actually replaced.

In InitializeData I take the first six sensors' TimeStampArray references before archiving and pass the listeners on afterwards. Six is the number of slots I handle here. It assumes SensorInfoList has at least as many entries after archiving as were taken before, or indexing past the end will fail, so that needs checking. A test should subscribe to a slot, call InitializeData, add a stamp to the new list, and expect the handler to fire exactly once. A second test should confirm the handler no longer fires from the archived list.